When an invoice is emailed through the GALREFEN flow, the code that builds the email from a template no longer works with the current mail merger. The merger keeps no list of blind copies, and the code can no longer rely on getting the new email's id back from saving. The template's Bcc value must still end up on the stored email. The new email id must still be recorded on the invoice so that the existing check keeps blocking a resend.

Right now InvoiceGALREFENManager reads Bcc from the template row and adds it to emailTemplate.BlindCarbonCopy. It then takes the email id from the return value of emailTemplate.Save(). That id is written onto the invoice, and the emailId check earlier uses it to stop a resend. The merger no longer collects blind copies. It now exposes an EmailId property that Save sets to the id of the Email row it inserted, and it is 0 before a Save. So I call Save, then read emailTemplate.EmailId, and pass that value on to the existing invoice-recording step.

I can't hand the blind copies to the merger, so I write them straight onto the saved row instead. If the id is positive and bcc is not null or whitespace, I run an UPDATE on dbo.Email that sets Bcc for that Id. It uses a parameterised command on the same connection and transaction as the rest of the method, so it commits or rolls back with the invoice update. A null or blank Bcc skips the update, and so does an id of 0. I also make the class partial, probably so other parts of it can live in separate files.

Callers elsewhere need the namespace-qualified GALREFEN.InvoiceGALREFENManager. A test should check four things: the Email row's Bcc matches the template value, a blank Bcc leaves the row untouched, the invoice gets the same id as the merger's EmailId, and a second send is still refused.